The generated data types such as DataData now come from the LannoDex namespace, no longer from the old Model namespace. This form, in EMat.Odwolywanie_dokumentow_PROG, still refers to Model.DataData for VE_Data_real. That leaves it out of step with the other program forms. It has to build and work against LannoDex.

Right now the form declares a private field, data_VE_Data_real, as Model.DataData and sets it when the form is created. It exposes that field through VE_Data_real, a public virtual read-only property hidden from the designer. The other forms are moving their Data* and Table* references to LannoDex, for example Tworzenie_arkuszy_spis_PROG and Przekazanie_dok_obr_do_FK_PROG. This file would then be left on the old namespace. Once that namespace is gone, the partial reference Model.DataData probably no longer resolves.

I'll qualify the type fully as LannoDex.DataData in both the field and the property, rather than adding a using directive. That matches the explicit style already in this file. It also keeps the field's instance and the property's getter-only behaviour as they are.

The property is virtual, so any subclass overriding VE_Data_real has to change its return type to match. Callers that name Model.DataData, and any interface this form implements, still need a look. A build of the project is the main check. A small test should confirm that VE_Data_real returns the same non-null LannoDex.DataData instance on every access.